The enemy fight test scenes (rooms 3–6, the factory room, the fight room) are built without the fights' music beat track. So a player's strike has no beat to read, and on-the-beat timing cannot be exercised. These scenes should come with the music box's beat track, playing in time with the music.

Right now each enemy room builder, such as BuildEnemiesRoom4 and BuildEnemiesRoom5, calls Room with the arrival point. Nothing sets up the beat track, the object tagged "BeatBox". The strike code probably looks that track up, so in these fight rooms a strike either finds no beat or fails. I'll add one shared helper that builds the room and then sets the music box's BeatSoul clip to Silence, so the beat plays in time with the silent track. Adding a few lines to every builder would repeat the same setup in many places, and a helper also gives the fight room the same setup.

The tutorials are different. Their music plays no beat, so they only need a plain beat object, an AudioSource plus a SpectrumDetektor, and strikes there are never on the beat. The hazards room has no fight, so it keeps the plain Room call. Tests should check that strikes in these rooms still land and that no exceptions get raised.